DALTAVO clubs have a FitCoins section that shows a member's FitCoin balance, and nothing covers it today. The only DALTAVO test takes a member through picking a club and day, logging in, and registering for and signing off a lesson. What I want is an end-to-end check that a member who has logged in through the lessons flow can then open FitCoins from the "Meer" menu and see their balance. Without it, a regression in how the FitCoins page picks up the logged-in member, or in how it shows the balance, would go unnoticed.

The DALTAVO test class currently builds its configuration with WithLessons. That helper injects one hidden "Lessen" section, of type FitForFunPage1, into the demo config's ChildSections. The single test drives the whole flow inline: open "Lessen" from "Meer", choose "Vestiging Centrum", type a date two days ahead, press "Verder", log in on DALTAVOLoginPage with pasnummer 200417 and postcode "1234 ab", accept the "U bent ingelogd." dialog, and land on DALTAVOLessonsPage. The demo config has no FitCoins section at all, so nothing in the tests can reach that screen.

I want the second scenario to reuse the member's login instead of inventing its own, since that is how a real member would get there. The login is tied to the lessons flow, so I'll extract that part into a helper, OpenLessonsLoggedIn, that takes the day and stops once DALTAVOLessonsPage is showing. The existing test then calls it with DateTime.Today.AddDays(2) and carries on unchanged from the "Spinning 19:00 - 19:45" check. I considered a separate config helper just for FitCoins. I'm rejecting it because both sections belong to the same club app, AppId 1001, and the FitCoins test needs the lessons section anyway to log in. So I'll widen WithLessons to add a second hidden section, "fitcoins", of type FitForFunPage3, and update the class summary to say both are added under "Meer".

The new test, ALoggedInMemberSeesTheirFitCoins, logs in through the helper using today's date. Today is fine here because the lessons themselves are not asserted. It then backs out twice, filter page and then the "Meer" list, and waits for "item: FitCoins". That double Back is an assumption about the navigation stack. The login page is probably replaced by the lessons page rather than left underneath it, so two backs should land on "Meer". I still need to confirm that. If it turns out wrong, the WaitToSee on the FitCoins item will fail clearly instead of tapping the wrong thing. After tapping the item, the test waits for DALTAVOFitCoinsPage and for the rendered text "\n135\nFitCoins". That pins both the number and the label beneath it.

The test is only meaningful if the rest of the code supports it, and that still needs a check. FitForFunPage3 has to map to a DALTAVOFitCoinsPage in the section factory. The page has to read the session that the lessons login stored, rather than prompting for a login again. The fake DALTAVO backend behind CmsServesConfig has to answer the FitCoins request for member 200417 with 135. If any of those pieces is missing, it has to be added alongside this test.

On edge cases, the render assertion depends on the exact line layout of the page: the value on one line and "FitCoins" on the next. That is intentional, because it checks that the count is presented as a figure with its label and not buried in some other text. I'm not adding a logged-out case here. Whether FitCoins redirects to the login page or shows an empty state is a separate behaviour, and it would deserve its own test once that behaviour is decided.

After the refactor, the existing test must keep working exactly as before, with the same day offset, the same dialog texts, and the same register and sign-off assertions. The helper should only move code, not change it, so that any failure points to the FitCoins work and not to the extraction.